Some callers refer to features as BankCardsCheck and CompromisedPhoneNumbers, but the shell's feature enumeration has no such names, so that code cannot resolve them. There is also no feature value for the premium subscription that shows every compromised account, which AccountOverviewFactory needs in order to gate that view.

The feature enumeration already ends with a block of alternate spellings, such as kfHips = HIPS and Vpn = VpnIntegration. Each one maps a caller's name onto an existing member with the same value. I follow that convention here. I add BankCardsCheck as an alias of BankCardCheck and CompromisedPhoneNumbers as an alias of CompromisedPhoneNumber, instead of renaming every caller. The product-feature tile enum gets the same two spellings, mapped to its own CompromisedBankCard and CompromisedPhoneNumber. Any by-name parsing or ToString of these values probably still needs a check, because two names now share one value and either name could come back.

The premium value, Feature236_Premium, has to go after SideBySideProtection and before the alias block. Its value is implicit, so this position gives it the next free number. Placed after an alias, it would take that alias's value plus one and could collide with a real member. The existing members keep their values either way. A test should check three things: each alias equals its target, the new member is distinct from every existing value, and the earlier members' numeric values have not moved.